With debug dumping turned on, the server writes the raw bytes of incoming control-channel commands to the dump, on both the plain and the SSL paths. That dump includes the full PASS line, so client passwords appear in plain text in debug logs, which operators don't want. Separately, EPRT with protocol 2 (IPv6) rejects almost every real address with 501, because letters like "fe80" are refused. Debug logs should no longer contain password bytes, while other commands are still dumped. EPRT should accept ordinary IPv6 addresses written with hex digits.

In ReadCommandData, once raw non-SSL data arrives, the server logs a size line and then calls Dumper.WriteBinary over FCommandSpool from PrevSize for PostSize bytes. HandleSSLServerData does the same for the decrypted Buffer before appending it to FCommandSpool. Neither path looks at what the bytes are, so a PASS command goes into the debug dump as is. I want to suppress only the binary dump while a password could be in the bytes. The size and "Buffer:" string lines stay, so the dump still shows that data came in.

The simplest check I can trust is whether the accumulated spool contains "PASS", compared without regard to case because clients may send lowercase commands. In the raw path the new bytes are already in FCommandSpool when the dump runs, so I test the spool itself. In the SSL path the spool is only extended after the dump, so I test the spool joined with Buffer. Checking the whole spool rather than just the new chunk covers a PASS line that arrives in pieces: once the command word is in the spool, the chunks that carry the password are also suppressed, probably until the line is consumed. The check can over-match, for example a path that contains "pass" in some other command. Losing a debug dump in that case is a fair price, and I'd rather do that than parse commands inside the logging code.

For EPRT, the protocol 2 branch loops over the address and allows only ':' and the characters 0 to 9, so any address with a-f is refused with 501. The nearby comment says IPv6 means digits and colons. I'm changing the check to accept ':' or any hex digit, using Uri.IsHexDigit, and updating the comment to match. The IPv4 branch and the 522 reply for other protocols stay as they are.

Tests should cover both parts. EPRT with |2|fe80::1| and with uppercase hex should get past validation, and an address containing a non-hex letter such as 'g' should still get 501. With debug dumping on, a session sending USER then PASS, plain and over SSL, should show the USER bytes in the dump and never the password bytes. The test should also include a PASS split across two reads.